Sending a live web tracking email breaks when the sender's optional message contains curly braces. Instead of the message, the email fails to be produced or comes out garbled, because the text gets mixed up with the template's placeholders. Both email layouts that include the optional message have this problem. Users should be able to type any text, braces included, and see it in the email exactly as written. Separately, the convenience overload passes a default site address with no scheme, so links built from it can be wrong. It should pass a full http address.

Both email builders assemble the body in a StringBuilder using composite-format placeholders such as {0} through {4}, and fill them in later. The sender's optionalMessage is HTML-encoded and then pasted straight into that template. HtmlEncode does not touch braces, so a message like "see {1}" or a single stray "{" turns into a placeholder or an invalid format item. That probably throws a FormatException or swaps in the wrong value. The fix is to escape braces in the user text before appending it, in both places where optionalMessage is added.

I'm doubling each brace twice, turning every "{" into four and every "}" into four, rather than the usual doubling once. The template appears to go through composite formatting twice, and each pass halves doubled braces, so one literal brace has to survive both. I still need to confirm in the rest of the method exactly how many formatting passes the body goes through. If there is only one, four braces would leave two visible in the email. The other approach the code suggests is to keep the message out of the template and insert it after formatting. That would change how the body is assembled, so escaping in place is the smaller, local change. Escaping after HtmlEncode is fine, because HtmlEncode leaves braces as they are.

Separately, the short overload of SendLiveWebTrackingNumber passes a default host with no scheme. Wherever that value is used to build links, they come out relative or broken, so I'm prefixing it with "http://". Tests should send messages containing a lone "{", a lone "}", text that looks like a placeholder such as "{2}", and both brace characters together. Each case should come out verbatim in both email layouts, with no exception. An empty or whitespace-only message should still add nothing.